The comms-error helper used by the HR rest handling, HrRestApplyCommsError, is called through the instance even though it only acts on the exception and error it is given. Its call sites should stop depending on instance state, so the helper reads and can be used as a plain utility.

In the HR rest path, a failed GetLastSetNormalForce read or a failed request carrying ReturnToAirBearingWindow passes the same exception and comms error to this.HrRestApplyCommsError and still returns true. The helper appears to need only its two arguments. I want to confirm that in its body, which probably means making it static. Once it is static, calling it through this no longer compiles in C#, so I drop the qualifier at both call sites here.

The other option is to keep it as an instance method and only tidy the calls. That would leave the misleading signature in place, so I prefer making the declaration static. Before that I need to check the helper's body for any instance member use, and search the project for other callers and overrides. A static method cannot be virtual, so an override would block this. Behaviour does not change. A test that forces a comms error on each branch should still see the exception filled in and true returned.